Report scripts cast the result of Tabl to object[] every time they set TOrder and TKumul before calling SqlSorti. The cast is repeated noise across dozens of reports. The goal is for these assignments to read as plain Tabl calls, with no change in sorting or cumulation behaviour.

Every report builds its sort and cumulation tables the same way. It assigns TOrder and TKumul from Tabl with int arguments, such as Tabl(0), Tabl(7), Tabl(66,0) or Tabl((int)(0)), and passes both to SqlSorti. Each of these assignments carries an explicit cast to object[], written in several forms: (object[]), (Object[]), and a parenthesised (object[])(Tabl(0)). The cast only compiles cleanly without it if the Tabl overloads used here already yield something assignable to TOrder and TKumul. I still need to confirm that in the base report class before dropping the casts everywhere.

I am removing the cast only on the TOrder and TKumul lines. I am not touching other Tabl calls, such as tMarza = (object[])Tabl(decimal.Zero, decimal.Zero), which may resolve to a different overload. I am also leaving unrelated casts like the one on ReadFieldPanel alone. The same edit applies to every report that uses this idiom, including the t22 variant with SqlSorti(22, "t22", ...). A build of all report scripts should show that no assignment loses a needed conversion. A sample report should also produce identical ordering and subtotals.